When the modem reports error 0xA3010C1B while still searching, automatic switching to the next profile should wait until the modem is ready. If the modem powers off in the meantime, the pending switch should be dropped so a later Ready does not trigger it.

WwanAutoProfileSwitching answers two questions. ShouldTryAutoSelectNextProfileOnError is asked when an error comes in with the current DeviceState. ShouldTryAutoSelectNextProfile is asked on plain state changes. For error 0xA3010C1B reported during Searching, the right answer is "not yet": switching in the middle of a search is premature, so the request has to be remembered and acted on once Ready arrives. The risk is that this remembered request outlives its context. If the modem goes Off and later comes back to Ready, a stale deferral would change the profile that nobody asked for in the new session. I probably need to check how the pending state is held and make sure Off clears it, rather than only clearing it when it is consumed.

The test should cover both sequences on one instance. In the first, the error during Searching returns false and the next Ready returns true. In the second, the same error is deferred again, Off returns false, and the following Ready also returns false. Reusing the instance also checks that consuming the first deferral leaves it in a clean state.